The combined payment, manage and report exchange is only checked over TCP. Over HTTP the request travels base64-encoded, and the log may hold that raw frame unmasked, even though the decoded messages are masked. The exchange should work over HTTP too, and the log should keep the raw frame masked.

Today PaymentManageAndReportInOneExchange connects only with "TCP". It checks that the log has the decoded send line "M00[1c]1.28[1c][02]T00" and a receive line starting with "M01". Over HTTP the request is probably carried base64-encoded in the URL, and the raw frame is probably logged before decoding. If so, the masking that hides the decoded sub-request does not apply to that encoded text. I need to check the HTTP send path in the transport and make sure the raw frame line is masked too, not only the line "Send Message After Decode".

For the test, I turn the Fact into a Theory over "TCP" and "HTTP". That keeps the same assertions for both transports and needs no separate HTTP copy of the test. On top of the existing checks, I add an assertion that "AlQw" never appears in the log. "AlQw" is the start of the base64 of a sub-request beginning "[02]T0", so its absence shows the encoded frame was masked. Under TCP the assertion should simply hold. ReplyTimeoutAndCancelStopTheWait is parameterised in the same way, so HTTP timeouts and cancels get checked as well.